The test scenes only partly mirror the real ones. Most on-screen buttons either don't exist or have no click handler, so tests call GameManager, MenuController, CameraButton and similar methods directly instead of pressing the buttons a player would press. A broken inspector wiring would go unnoticed. The low-gear and diff-lock toggles also start in the wrong visible state, and children keep their world position when parented, which editor-built objects do not. I want every button the player uses to exist under its real name and parent, wired as in the inspector, so tests can press buttons by name.

Right now the scene builder uses `Make` to create objects and `MakeButton` to create a few named buttons. Only some of them get listeners, such as Buy with `gm.ClickButtonBuy`. The menu has no Story, Career, Garage, Back or steering buttons. The game scene has no Pause, Play, Next Level, Restart or Menu buttons. Camera and Skip are `Button`s with a `CameraButton` or `SkipMission` script attached but no listener. Time Button, Rate Link and Teleport are bare objects carrying their script. So a test can only reach these actions by calling the methods directly, which skips the path from click to handler. I want the tests to press buttons by name, so each button has to exist under the name the tests use, with its listener set as the inspector sets it.

There are two kinds of wiring. For most buttons the listener calls into some other object: `data.SetSteeringType(1..3)`, `menu.SetGameRegimeStory` followed by `menu.OnSceneChonsen("game")`, `garage.SetActive`, and the `gameManager` methods. The existing `MakeButton(name, parent, onClick)` covers those. For Camera, Skip, Time Button, Rate Link and Teleport, the button's own script handles the click. I'll add a generic overload that adds the component first, then the `Button`, hooks the listener to a method chosen from that script instance, and returns the script. That keeps call sites on one line and lets Rate Link still set `.link` on the returned `OpenUrl`. Adding a `Button` and then looking up the component by hand at each call site would work, but it would repeat the same three steps five times.

The low-gear and diff-lock toggles also need a visible state. Today `lowOnButton` and `diffLockOnButton` start active and the Off ones start hidden. The updated mission test expects the opposite: at first both On buttons are hidden, and pressing "Diff Lock Off" turns the lock on and shows "Diff Lock On". So `MakeButton` needs an `active` parameter passed through to `Make`. I'll create the On buttons inactive and the Off ones active, all wired to `gameManager.LowGear` or `gameManager.DiffLock`. Because `GameObject` is the type the game manager holds, I'll store `.gameObject` of each button.

Parenting matters for lookup and for positions. The win and lose screens both get a "Restart" and a "Menu". Garage and Back live under `menu.levelsContainer` and `garage`. So pressing by name probably depends on which of these is active, and that still needs a check against how the press helper resolves names. Separately, `Make` calls `SetParent(parent.transform)`, which keeps world position. The inspector keeps local position. I'll pass `false` so children keep their local transform. This probably moves children such as the cargo under the car's points, which is why the parts test now also checks that cargo sits near the player.

Other things to check: `menu.OnSceneChonsen` keeps its odd spelling, since that is the existing method name. The Garage button needs `menu.levelsContainer` to exist before I create it. Listeners that capture `data`, `menu`, `garage` and `gameManager` must be added after those objects exist, and they still capture the right instances. The steering buttons and Story/Career have no parent, so they sit at the root.

Tests should pin down: pressing Story or Career opens the right number of levels; Garage opens and Back closes the garage; Steering Tilt sets `steeringType` to 2; the initial toggle visibility and each press; Camera switches orbit and back; Menu from the win and lose screens loads the "menu" scene; Restart reloads; Rate Link writes its link; Time Button stops and starts time; Teleport moves the car to the finish.